On the Span Margin screen (View > Span Margin), pressing Delete on a selected row pops up a confirmation message box with neither a caption nor a heading, so the user cannot tell which screen is asking. The prompt should appear under the screen's own name, "User Margin", asking "Do you want to delete the selected record?". Answering No must leave the list untouched. This matches how the other list and entry windows already word their prompts, and the behaviour should be covered by the main-window UI tests.

Today the Delete handler on the contract-margin list, behind frmListContractMargin, calls the message box without a caption or heading. The dialog therefore comes up blank at the top, unlike the other screens this test class already covers, whose prompts are checked as caption-and-text. The cause is probably a bare MessageBox call in the list control's delete path, and it still needs a look. I want to route that call through the same captioned prompt the other lists use, passing "User Margin" as the title.

The class summary should also mention Span Margin's Delete. For the test I follow the existing pattern. I open the main window as trader1, click the "SpanMargin" menu, pick up the opened frmListContractMargin, press "&Find" to load rows, and select the first ListView item. I then press "&Delete" inside StartTests.RunAnsweringDialog, which captures the dialog text and answers it. The assertion checks that the captured message contains "User Margin|Do you want to delete the selected record?", so the caption and the question are pinned together.

Because the helper's answer is No, the row must stay. I check that by comparing the ListView's item count with ctlListContractMargin.Records.Count. That is sturdier than hard-coding a row count, since the trading-server data may vary. One edge case is Find returning no rows, which would make Items(0) throw. The test data presumably has span margins for trader1, but I should confirm that. Other screens' delete prompts may share the same missing caption and are worth checking separately.